The sound-effect class in the lifting game hardcodes everything about its sounds. The array size and loop bounds are the literal 10, the load slots are the bare indexes 0 to 4, and each file path repeats "sound\\". Callers that ask for a specific effect also have to know which number means "select" or "cheer". Adding an effect, changing the capacity or moving the sound folder means hunting down scattered literals that must all agree. The class should take its capacity, its effect slots and its folder from one shared place, and behave exactly as it does today.

Right now SE allocates iＳＥＳＨ and bＳＥフラグ with a literal size of 10. The constructor, Play and Stop each loop with a separate "i < 10", so five places must stay in step. Load puts five sounds into slots 0 through 4, using paths that begin with "sound\\". FlagOn takes an int effect number, so callers elsewhere probably pass those same bare numbers. Nothing ties a number to its sound except memory. The BGM class and the key-config loading have the same problem, with a literal 2, "sound\\" paths and "other\KeyConfig.csv", so I'm fixing them the same way.

I'll use the shared GAME class as the single source. It gets a capacity constant IＳＥＳＨ最大数 for the array sizes and all three loops, named slot constants from IＳＥ＿セレクト to IＳＥ＿歓声 for the Load assignments, and S音フォルダ as the folder prefix for the file names. I could derive the loop bounds from the array's Length, but that only removes the loop literals. The capacity and slot meanings would still be scattered. Putting them in GAME lets other classes name effects the same way. Slots from 5 up to the capacity stay unloaded, as they do now, so Stop still calls CheckSoundMem on handles that were never loaded. I'm not changing that behaviour here.

For this to be a pure refactor, the capacity has to stay 10. The slot constants have to map to 0 through 4 in the current order, because any caller still passing raw numbers depends on that mapping. S音フォルダ has to include the trailing separator so the final paths come out exactly "sound\\select.wav" and so on. Callers of FlagOn should probably move over to the named constants too, which I still need to check. A test should confirm that every named slot is below the capacity and distinct, that the built paths match the old strings, and that Play and Stop still walk every slot.